When any control in the collection has no images, the setter that switches the active control stops partway through its loop. Controls later in the list are never hidden, and the note view on the other controls is never closed. Every control should be processed no matter what images it has.

Inside the setter's loop over sfsdrfsdfrerewr, each entry gets its z-index set. Then there is a check on igosooerweoowg: if it is null or empty, the code returns from the whole setter. That check also fires for the current index sdfsadrf4rwe. Because it is a return and not a continue, one control without images ends the loop early. Every control after it keeps its old visibility and z-index. The next step, which clears ew4r324dsfsd.dfgd43vcbv65435fg34 on non-current controls, never runs for them either.

Changing it to a continue would still skip that note-view reset for controls without images. Nothing in the remaining loop body seems to depend on the image list, so I will delete the guard outright. I still need to check whether code later in the setter reads igosooerweoowg without a null check. A test should use a middle control with a null or empty image list. It should confirm that the controls after it are still hidden and that their note view flag is cleared.